The tower screens have no working start flow. The tower top's start button should lead to the brigade-team screen so the player can check the tower teams first. That screen's start should then begin the tower battle. If no tower team holds any unit, the player should be told to place one, and no empty climb should begin.

TowerPageManager currently builds its pages, including PageTowerBrigadeTeam, and sets up one BrigadeTeam per tower team. Nothing connects the two start buttons to a transition or to a battle. I am adding two click handlers. Each plays the usual SE_SELECT sound, the same way the other page managers do. The tower top's handler goes to Tower_BrigadeTeamTop through sm.TransitTo. The brigade handler calls um.StartTowerBattle.

Before the climb starts, I check the tower teams with ed.GetTowerTeamAllCharaDatas(). If every entry is null, I open the existing LocationMultiNoLeader confirm dialog and return. I reuse that dialog so I don't need a new dialog type for the same message. Teams that are only partly filled still start, so the guard only catches the case where all teams are empty. Tests should pin down both cases. A tap with all teams empty shows the dialog and does not start a battle. A tap with at least one unit placed reaches the tower battle.